Inspectors filling in a checklist can filter questions only by the existing criteria, such as missing answers, required actions or required findings. They have no way to see which questions carry follow-up actions that are already overdue, or that are still pending due. They want two more filter choices in the checklist, "Overdue" and "Due", and matching category progress counts. These should cover actions raised on the answer itself or on any of its findings. An action due today counts as due, not overdue, which matches how overdue records are judged elsewhere in the app.

The answer utilities already let each filter ask an answer whether it qualifies. HasActionViaRelationship handles "has an action", and RequiresAction handles "requires an action". Nothing yet looks at when an action is due. Actions are tasks held as RelationshipEntity children, either of the answer's relationship or of one of its findings. The due date is not a column of its own, so I have to merge each task's data and read the "DueDate" value, converting it with ToDateTime. That converter is in DataConversion, so I need that using.

I am adding one helper, HasActionDueViaRelationship, that takes the filter, rather than two nearly identical ones. It returns false at once when the answer has no RelationshipID. Otherwise it gathers the answer id plus the ids of all its findings, using GetAnswerRelationshipFilters with "Finding". I pass false for validity so that invalid findings still count. It then collects the "Task" children under each of those ids. A task that has no DueDate, or one that does not convert, is skipped. The test compares only Date against DateTime.Today: a date strictly before today means overdue, and today or later means due. I compare that boolean with whether the filter is OverdueActions, so the same expression serves both filters. Any other filter value is treated as PendingDueActions. That is acceptable because only these two callers pass it.

Other places must change as well. The Droid template adapter and the category progress counter both need cases for the two new filters. The progress label strings need adding, and so do the enum values, which probably still need checking. A test should add one task overdue and another due later, then check that the "Overdue" and "Due" filters and the "1/3 overdue" counts show the right questions. It should also pin the boundary: an action due today counts under Due.